The AI query planner uses relative dates such as today, this_week or end_of_month, and these currently reach the database as literal text. A product text search with LIKE also misses matches when the word is in the brand rather than the article. Both need fixing so that AI answers about stock and dates are correct. The plan-building rules should be covered by fast tests that need no real database.

Today TryBuildSql binds each filter's value exactly as the planner sends it. A filter like "this_week" gets compared against a date column as the string itself. A LIKE on Articulo never looks at Marca either. I'll resolve the relative keywords against an injectable Now clock, so there is one central map: today, yesterday, the this_ and last_ week/month/year starts, and end_of_* as the last second of that day. Weeks start on Monday. Anything unrecognised passes through unchanged, so ISO dates still work. For Productos with LIKE on Articulo or Marca, I'll emit (Articulo LIKE @p OR Marca LIKE @p), reusing one parameter.

These are pure plan rules, so I'll move their tests out of this database-backed class. The rejection test here builds a real SQLite helper only to call TryBuildSql and DescribeAllowedSchema. I'll drop it from this file and put it in a new plan-rules test class using a NullDatabaseHelper. That class should pin the exact SQL, the limit clamp and parameter p0, the relative-date values for a fixed Thursday, and the rejection of an unknown table with a non-empty error.